When a connect lists several modules and one that comes before the engine fails to register, the app reports the error and then goes on with no modules at all, even though the engine registered fine. The failure should still be reported in the error dialog, but the connect should proceed with the modules that did register, and a test should cover this.

The registration step in the view model collects the modules that failed, shows them in the error dialog under Strings.ModuleRegistrationErrorCaption, and then returns modules[0].Registered. So the outcome depends only on whichever module happens to be first in the list. When a brake module is found before the engine and is refused, the whole connect drops to "proceed without modules", even though the engine is registered. Looking only at the first entry is an arbitrary rule. The wanted rule is to proceed if any module is registered, which makes the result independent of order. The comment that describes the old example needs to be reworded to match.

To test this, the FedVehicle fake has to accept extra modules that come ahead of the engine in the connect list. I also have to be able to replace the engine's WI_RegisterWithModuleInfo handler before connecting. That means splitting the step that switches the app to the fake client into its own Use method, so the test can open ScanVehicleActivity and override the handler in between. Connect calls Use itself when it hasn't been called yet, so existing tests keep working. The new test makes module 2000 fail with 11 (ApplicationNotSupported) and hands every other module to the original handler. It should pin down three things: an ErrorMessageActivity appears, its text contains "Torlalor Brakes (11)", and the connection service ends up Connected rather than Disconnected.